The pending-message code for the Gerenciador Mensageiro table takes its status values from a Rabbit enum in the Configuracao area, so the meaning of Mensageiro.Situacao is unclear and tied to an unrelated concept. Mensageiro status should come from the Gerenciador status definitions, like the other Gerenciador queue tables, without changing which rows count as pending.

Right now this repository reads pending messages by filtering Mensageiro on EmpresaGUID and on Situacao equal to Enumerador.Configuracao.RabbitSituacao.Pendente cast to byte. When it builds a MensageiroDestino it also sets that destination's Situacao from the same Rabbit enum. The column belongs to the Gerenciador database. Related queue tables such as CargaTrabalho and DocumentoFiscalFila are getting their own state enums under Enumerador.Gerenciador, so Mensageiro should get the same treatment. I'll point both spots at Enumerador.Gerenciador.MensageiroSituacao.Pendente and keep the byte cast. I won't keep a shared Rabbit-named enum, because one per-table enum makes it clear what the stored byte means.

The main risk is the stored value. MensageiroSituacao.Pendente has to have the same number that RabbitSituacao.Pendente had. If it doesn't, the pending query silently misses existing rows, and new destinations get written with a state that other readers don't recognise. That needs checking where the enum is declared. Other users of RabbitSituacao against Mensageiro tables probably need the same switch. A test should check two things: a message saved as pending is returned by the pending lookup for its company, and a newly created destination carries that same Situacao byte.